When the monitoring server answers a request to set user-role permissions or the user-permission message map, the client cannot match the reply to a response type. Callers of those operations get no usable typed response. Both replies should deserialize the way other responses already do.

The client keeps a dictionary, typedic, that maps each MessageType to the class an incoming message is deserialized into. It already pairs entries such as SELTEDOR_CONFIRM_REMOTING_RESPONSE with CldQuickConfirmResponse. The two permission-setting responses have no entry, so a reply of either type has nothing to resolve to. How the client handles an unmapped type still needs a look, but it probably drops the message or fails the pending call. The fix is to register SELTEDOR_SET_USERROLE_PERMISSION_RESPONSE and SELTEDOR_SET_USERPERMISSION_MSGMAP_RESPONSE against their same-named response classes, using the same Add pattern as the existing entries.

The comment above these entries says the pairings can't be found by name alone, so I register the classes explicitly. Looking them up by name is not an option. Adding a key that is already present would throw, so I need to check that neither enum value is registered elsewhere. I also need to confirm that both response classes exist and derive from MessageBase. A test should send each request and assert that the channel returns the matching typed response.